After sending a world chat message, the chat HUD stays locked if the send never succeeds. Any failure, such as a network error or a server rejection, leaves the player unable to send again. Sending should become possible again once the server replies, whether the send succeeded or failed.

Today the send path in HudChat sets IsOpenning to true after calling ReqWorldChat, and the only thing that clears it is OnSendSuccess going through SetItem. The existing comment already admits the problem: a send that never succeeds leaves every later send blocked. The guard exists to stop a second send while one is in flight. What it lacks is any way to release after a failure.

I'll have ReqWorldChat take a callback. It wires that callback to both the request's ReqSuccessCallback and its ReqFailedCallback, dropping the failure argument. HudChat then passes a lambda that resets IsOpenning. I prefer this to clearing the flag in SetItem only, because the failure path then reaches the HUD through the same route as success. Every other caller of ReqWorldChat has to be updated for the new parameter.

One thing still needs checking. The callback could fire synchronously inside Request(), before IsOpenning = true runs, and the flag would then stay set. It is probably asynchronous, but I should confirm that.

WorldChatD still receives the entry on every send, so I should check whether failed sends leave stale entries there. Each send uses a fresh InstanceId, so this is not a duplicate-key problem.

A test should fail a request and then check that a new send goes out. It should also confirm that a second send is still blocked while the first one is pending.